Uploading drawings from the PC to the device has gaps in its error handling. A folder holding a lone shapefile, with no .dbf or .shx beside it, should report "변환 오류 : 파일 확인 바랍니다" rather than fail silently or go wrong. A metadata sidecar such as a.shp.xml next to a complete shapefile must not disturb the upload. Uploading an image folder that is already on the device should be refused with "장비에 같은 도면이 있습니다. 확인 후 다시 시도해 주세요", just as drawings are, and must not report a completed upload.

The upload tests cover the happy path and one case that already works: a duplicate drawing folder is refused with the same-drawing message. They do not cover a shapefile that cannot be converted, a sidecar file whose name contains ".shp", or a duplicate image folder. The upload code probably finds shapefiles by extension and reads each one's .dbf and .shx during conversion. If so, a lone z.shp probably throws or is skipped without any message. A loose name check could also mistake a.shp.xml for a shapefile. I still need to check both points in the upload routine. The image branch probably copies without the existence check that the drawing branch makes.

I want the outcome pinned at the level the user sees, so the tests should drive the form rather than call the converter directly. I'll add a.shp.xml to MakeDrawings. That way every existing test built on site1 also checks that the sidecar does no harm, and the earlier success assertions keep holding with it present. For the missing companions I'll create a separate "lone" folder holding only z.shp, then select it after the duplicate check in the same run. I'll call ClearSelected first, because the list may allow more than one selection and "site1" would otherwise still be picked. The test then waits for "변환 오류 : 파일 확인 바랍니다".

For images, I'll select img1 again after img3 and img4 have uploaded, expect the same-drawing message, and assert that "장비로 업로드 완료" still appears exactly three times. The refusal must come before any copying or any success message. The production fix follows from that: check whether the folder exists on the device before the image copy, and report conversion failures during shapefile conversion with the message above.